When a saved tree is loaded, every node's last-modified time is reset to the moment of loading instead of keeping the time stored with it. Anything relying on that timestamp after a reload therefore sees wrong values. The saved time should survive deserialization. The CloneOld documentation is also misleading. It says children are walked last to first and reversed, which is not what the code does, so it should describe the real behaviour.

The serialization constructor of MTreeNode first runs the base constructor, which calls Deserialize, and per the existing comment that reads _lastModifiedTime back from the stream. The derived body then sets defaults for fields that may be missing from the stream, and among them it assigns _lastModifiedTime = DateTime.Now. Because the body runs after the base, that assignment silently overwrites the value Deserialize just restored. The doc comment even notes "not read back here, unlike in Deserialize", so the overwrite is the whole cause. I could re-read the value from si in the constructor, but that duplicates Deserialize and GetValue would throw on older streams. Simply not assigning lets the already-restored value stand. I still need to check what Deserialize leaves in the field when the key is absent from an older stream, so that such nodes don't end up with an unusable time. The other defaults (_createdFromPath, _createdFromLastWriteTime) stay as they are, and I'll update the constructor's comment to match.

In CloneOld the code loops over _mnp.Childs and clones each child through FindNode(m).Clone(). The clones therefore come in the manipulator's stacking order, and nothing is walked last to first. I'll correct the summary and fold away the redundant inline note. A test should serialize a node with a known, past _lastModifiedTime, deserialize it, and assert the time is unchanged. Another should check that a cloned parent's children follow _mnp.Childs order.